In MainLeftTopUI, the experience-bar calculation has a redundant cast, and the point-step logic uses a throwaway temporary. Both add noise. Simplify them without changing the progress value shown or how NeedPoint is capped so the total stays at 60.

The progress value is computed as the experience earned within the current level divided by the full span between levels. The numerator is already wrapped in a (float) cast, so the division is a floating-point one no matter what the denominator's type is. The second (float) on the denominator adds nothing, and it splits the expression over an extra line. I drop it and rely on the numerator cast. A zero span between levels behaves the same either way, because float division does not throw. Lower in the file, when points + NeedPoint exceeds 60, the code stores 60 - points in RealNeedPoint only to copy it straight into NeedPoint. Assigning NeedPoint directly reads the same and has the same effect.

Neither edit should change behaviour, so nothing else needs touching. A test should pin down that progress.value stays identical for a few sample experience and level combinations. It should also check that NeedPoint becomes exactly 60 - points when the sum is over 60, and is otherwise left to the else branch.